The promo popup is built into the GamePlay game-over panel, where nothing opens it. It appears along with that panel and sits in the way of Go Score. It belongs over the Score screen instead: Yes should open the Booty hub and No should close it. The game-over panel should then go straight to Score with no popup in between, so the flow matches the intended screens.

Right now `Promo(Parts g)` parents a "GamePlayPromo" object under `g.scoreMenu`, so the popup shows whenever the game-over panel does. It holds a background sprite, Title, Name and Content labels, and Yes and No keys wired to `GamePlayPromoYes` and `GamePlayPromoNo`, with `gamePromo` pointing at the popup. A player has to dismiss it before reaching Go Score, yet it is meant to overlay the results screen. So I'm moving it rather than fixing how it opens. I remove the `Promo` partial entirely: its body here, its call, and its declaration in the scene's main builder. Then I rebuild the same popup in the Score scene under its panel, with click sounds and `obj` set on both buttons. I also update the file's header comment so the promo is no longer listed.

The GamePlay tests lose the "click No" step and the check for the `Sale!` title. The game-over screen should now show just Go Score. A new Score test should pin down the promo's behaviour. With banked diamonds, clicking Yes loads Booty and the run's diamonds are added to the total. Clicking No removes "GamePlayPromo" and leaves the scene on Score. The title wording from the old test probably still needs checking in the new location.